Several test classes each keep their own small helper that builds an array of numbered blank GameObjects, sometimes parented under a transform and sometimes not. The friend tests have one version, the boss tests another, and the audio tests a third. I want these duplicates gone and every suite to build such rows the same way through the shared scene helpers. Behaviour, names and parenting must stay as they are, so that no test's meaning changes.

In the friend tests, Blanks(name, n, parent) makes n objects named name plus index with Scene.Blank and sets each transform.parent to the given transform. The chase victims go under victimRoot, the mobs go under the chase's own transform, and the Beast's attack colliders, burrs and sucking particles get a null parent. The boss tests and audio tests each have a parentless twin of this helper. That is three copies of the same loop. The shared Scene utilities are where the tests already get Blank, Add, Start and Fill, so the loop belongs there as well.

I'm going with Scene.Children(parent, name, count), where the parent is a GameObject that may be null. Putting the parent first fits the call sites that hang objects under something. A GameObject rather than a Transform fits how callers already hold victimRoot and chase.gameObject. Null has to mean the object stays at root, which is what the old loop did when it assigned a null parent. The naming has to stay name plus index, because the chase code builds "guy" objects from mob.name, and other tests may look objects up by name. I still need to check that Children doesn't reorder anything and doesn't reparent in a way that moves world positions differently from a plain transform.parent assignment.

Every caller in the friend, boss and audio tests switches over, and the local helpers are deleted. The existing chase and Beast tests already exercise the parenting and naming. If I add a focused test, it should check that the count is right, the names end in 0 through n−1, each parent is the given object's transform, and a null parent leaves the objects at root.